The test stage builder produces no music and no event-driven sound. The stage carries no map information, so nothing gives soundManager a background track to start. The event manager also has no sound step. Tests about characters and the stage making their sounds cannot check audio unless the built stage plays music and can fire a "sound" event the same way a real scene does.

Right now the builder makes a soundManager with bgm and oneShot AudioSources and a soundManagerInfo, but no stageInfo object. soundManager is gaining a Start that reads mapBgm from soundManagerInfo and plays it when it is set. Going by its comment, stageInfo is what leaves that clip there, so with no stageInfo the test scene stays silent. The eventManager is built with its soundManager but has an empty eventList, so a sound event has nothing to run. I add a stageInfo with a clip("stageBgm") and ambientIntensity 1, and I give it a neutral intensity so lighting isn't skewed.

For events, I attach an eventSound as a child of the eventManager with eventName "sound", point it back at the manager, and add it to eventList. I don't special-case it anywhere. One thing still needs a look: whether stageInfo hands mapBgm to soundManagerInfo before soundManager's Start runs. Tests should pin that the bgm source is playing the stage clip after load, and that firing "sound" plays through the one-shot source.